Saving a prospect with an empty origemSistema sends the origin as null, and the server then hangs, retrying the save again and again. Any error that merely names OrigemSistema sets this off. Such a save should fail at once with a 500 and store nothing.

Today the catch around the prospect save checks only whether error.ToString() contains "OrigemSistema". If it does, it calls AtualizaBancoScripts.AdicionaCampoOrigemSistema and runs the whole save again from the start. That is meant for a database that still lacks the column. But an empty origemSistema is bound as null, and the database probably reports that as a parameter not supplied, naming OrigemSistema. The column exists, so adding it changes nothing and the retry fails the same way, without end. Matching the text alone is too loose.

I will also require a SqlException with Number 207, invalid column name. That is the one case where adding the column can help. Every other error, including one that names OrigemSistema for another reason, is rethrown as it is, so the duplicate-prospect exceptions keep their type. I will also check that the project compares SqlException from the right provider. The test posts to api/Prospect with an empty origemSistema. It expects a 500 and no row named "Quitanda Sem Origem".